In the CAN DTM's HandleIDtmParameter_SetParameters, the CAN node ID extension variable is held in a local literally named `var`. That shadows the C# contextual keyword and makes the method confusing to read and maintain. The local should get a clear, descriptive name, with no change in behaviour.

After calling the base implementation, the method fetches the Can_CanNodeID extension variable from BOModule and casts it to DataItem<string>. If that is non-null, it reads the NetworkManagement element from the FDT XML and copies its canNodeID attribute into the item's Value, with an empty string as the default. The local is declared as `var var = ...`. That compiles, because `var` is only a contextual keyword, but it reads badly next to the `var node` declaration just below, and anyone scanning the code has to stop and work out which `var` is the type and which is the name.

I'm renaming the local to `nodeidvar`, which says what it holds, and updating its two uses: the null check and the Value assignment. I'm not renaming it to `var` with an @ prefix, and I'm not changing its type or restructuring the method. The control flow, the XPath query, the attribute default and the exception handling all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that setting parameters still fills in the node ID value from the XML exactly as before.